The channel settings dialog shows the channel password in plain text. Typing letters into one of its number boxes and pressing Done gives no error message, and the item count typed in the same form is already changed in memory even though the save failed. The password should be masked. Invalid numbers should bring up an error while the form stays open with the user's input, and cancelling afterwards should leave the channel's settings exactly as they were.

Right now saveSettings calls setItemCount, setEnclosureCount and setRefreshRate one after another, each fed by Convert.ToInt16 on the box text. With "4" in the item box and "abc" in the enclosure box, setItemCount has already run before the second conversion throws. The doc comment admits this. menuDone_Click doesn't catch the exception, so Close is skipped but the user sees no message. The password box never gets a PasswordChar.

I'll parse all three numbers into locals first and only then call any setter, so a bad value leaves the item untouched. That is simpler than rolling back setters that have already run. In menuDone_Click I'll catch the exception, show a warning MessageBox with its message and return without calling affectChannel or Close, so the form stays open. Catching Exception broadly also covers the OverflowException that the existing comment describes for values outside the 16-bit range. I'll set txtPassword.PasswordChar to '*' where the login and password are loaded, and update both doc comments. In the test, box 4 is the password box; it should report '*'. Then I'll enter "4" and "abc", press Done, answer the error box with OK, press Cancel, and check that the item count stored in the channels config is still 3.